The payslip (bulletin) object is missing several things that the surrounding payroll code now expects. It cannot hold its generated PDF edition. It cannot find a regularisation from either the bulletin in error or the corrective bulletin. It cannot report whether withholding tax at source (PAS) applies at its payment date, either fully or in the test or prefiguration phases. It also accepts an end date before its start date, and a declaration date before its start date. The bulletin needs these capabilities so that printing, regularisation, PAS handling and date validation work consistently.

The bulletin class today has no way to store the PDF of its printed edition. It has no per-bulletin lookup into BulletinEnErreurRegularisations or BulletinCorrectifRegularisations, no shortcut to the helper's event and grid evaluation, and no date-consistency rules. Related pieces are arriving alongside: an EditionBulletin object that the bulletin fills in, salary-manager methods that gather editions per employee, and BulletinRubrique gaining GetFromBulletinRegularisations and helper pass-throughs. The bulletin has to offer matching members so that those callers can rely on it.

For the PDF I store the bytes in a model property, EditionPdfProperty, through BytesPropertyValue and SetBytesPropertyValue, so it persists like any other field. A transient field would not persist. The two regularisation lookups are plain FirstOrDefault searches over the existing collections, keyed on IdBulletinEnErreur and IdBulletinCorrectif. When nothing matches they return null rather than throw, which is what callers deciding "is there a regularisation?" want. GetAllEvenements and EvalueGrille only delegate to Helper, in the same way BulletinRubrique exposes Calcule through its helper, so the logic stays in one place.

The PAS checks both ask the company, via MainManager.DossierManager.Societe.GetStatutPASByDate, for the status at DatePaiement and not at the period dates, because withholding is governed by when pay is made. EstStatutPasActif is true for Active, and also for PhasePrefiguration only when the caller sets withPrefiguration. EstStatutPasPhaseDeTestOuActif compares with >= PhaseTest, which depends on the StatutPAS enum being ordered so that later phases have higher values. I should verify that ordering before relying on it. EstRappelDeSalaire treats any non-null DateDebutRattachement as a back-pay bulletin.

The validators return false and add an error to the container, using MsgErreursVelnefen.DatesBulletinInvalides against the offending field. DateDebutValide fails only when both dates are set and DateDebut is strictly after DateFin. DateDeclarationValide fails only when both are set and DateDeclaration is strictly before DateDebut. Equal dates and missing dates pass. CalculeDatePaiement derives DatePaiement from BulletinParametres and DateFin through PaieOutils, and it always succeeds. I still need to confirm where these private methods get registered in the bulletin's validation and computation sequence, and that CalculeDatePaiement runs before anything that reads DatePaiement, including the PAS checks. Tests should cover reversed, equal and null dates for both validators. They should cover the PAS answers for each status, with and without prefiguration. They should also check that the lookups return null when no regularisation matches.